The Rx project does not build against the current shared enums and libraries. The check for whether an online transmitter lacks established connection state uses a UnitResponsiveness member that no longer exists. It also pulls in a stale namespace. The project should compile again without changing behaviour.

Right now the block that decides whether a transmitter still needs an established-connection update compares transmitterParameters.Responsiveness with UnitResponsiveness.Online. The enum's members now seem to be Responsive, SlowToRespond and Unknown, and the sibling files are being moved to those names. So Online fails to resolve, and the file also imports QUALETRO.WebServiceHost.Utils, which it probably no longer needs. The fix is to compare with UnitResponsiveness.Responsive and drop that using. The comment says offline and white-list mismatched transmitters are expected to have no established state, so Responsive is the closest match for "online".

I am leaving SlowToRespond out on purpose. Another file counts it as available, but including it here would widen when an update fires. That choice deserves a second look.

The white-list check and the TryGetValue lookup stay as they are. A test should pin down three cases. A responsive, non-mismatched transmitter with no entry in establishedConnectionServerStateByUuids triggers the update. A slow-to-respond or unknown transmitter does not. A mismatched transmitter does not.